The "add review" menu on RekEventMainForm reads module settings through cryptic names (`REKAuditLogClientModule.it` and `.iu`), so nobody can tell which setting turns on which group of review types. These settings need clear, self-describing names so the menu's behaviour can be followed and maintained.

The menu-building code adds each group of review types only when a matching static setting on REKAuditLogClientModule is true. The first group is the commission's review types, starting with the ЛН begin and prolongation items. The second group is the occupational-disease review under BKProfToolStripMenuItem. Both checks read fields whose names say nothing about what they control. The module now declares `UseExpertises` and `UseProfDiseaseExpertise`, documented as set from the module's features when it loads, so I point both conditions at those. A wrapper property keeping the old short names would only keep the confusion alive.

Behaviour should not change: each group appears under the same condition as before, just read from the clearly named field. The module's own comment says that when it is not in the tree both settings stay off, which leaves the menu empty. A test should confirm that each flag controls only its own group, and that with both off the menu has no entries. Any other readers of the old fields probably need the same rename, and I still need to check for them.